The two command-line values that give the centre of the search zone for position lines are read into variables named as if they were DTO and reference measurements. In fact they are the zone's centre latitude and longitude. This makes the argument handling misleading and easy to get wrong when it is maintained. The names should say what the values are, and behaviour should stay exactly the same.

Right now, after reading mDTO and rDTO, the code reads two more doubles into target_dto and target_ref. target_ref is only used to build it_Lon_min and it_Lon_max, which are the centre ±30 clamped to ±85. target_dto is only used as the third and fourth entries of Zone, as target_dto − 30 and target_dto + 30. The comment above them already calls this region the area where position lines are generated. So these values are the zone centre's latitude and longitude, not a DTO or a reference. The names clash with mDTO and rDTO, which really are DTOs and are scaled by 1e-6 before XingDi_SCX is called.

I'll rename them zone_lat and zone_lon. Their order, how they are parsed, and how Zone is built stay the same, so nothing reaches XingDi_SCX any differently. The rename is local to this block, so nothing else needs editing. A quick test should pin down that Zone still comes out as lon_min, lon_max, lat−30, lat+30 for a sample input. The clamp on the longitude bounds is one case worth checking, for example centre 70 giving 40 to 85.